In the method that runs schtasks.exe to set up the scheduled start, the local Process variable is named `scanner`. That name suggests a scanning tool, not the task scheduler, and it makes this code confusing for anyone reading or maintaining it. The variable should be named for what it actually launches. Behaviour, arguments, timeout handling, logging and the return value must all stay exactly as they are, so this is a readability cleanup only.

This method builds a Process that runs "schtasks.exe" with the given args. It hides the window, disables shell execute so stdout and stderr can be redirected, and waits up to Timeout. If the process starts but does not exit in time, it kills it and throws "Setting scheduled start timed out." Otherwise it logs HasExited and ExitCode, reads any stderr into the log, and returns true only when the process has exited with code 0. The only problem is the local name `scanner`. It has nothing to do with schtasks, and it probably comes from similar process-launching code being copied over. Because it misleads the reader about what runs here, I'll rename it to `scheduler`, which fits the file name it launches and the method's own "CallScheduler" log prefix.

The variable is local to the using block, so renaming every use inside that block is the whole change. Nothing outside refers to it, and no other file needs touching. I'm deliberately leaving the odd comment "true diable i/o & error redirect", the log text and the control flow exactly as they are, so this stays a pure rename with no change in behaviour. There's no logic to test. Building the project is enough to confirm no reference to the old name was missed, and any existing tests of scheduled-start setup should still pass unchanged.